The internal struct that works out sub/superscript font scaling and baseline offset from a font style is named `LinkElement`. The name says nothing about what it does, and it misleads anyone reading the render code. I want it renamed to something descriptive everywhere it is used, with no change in behaviour.

The struct's constructor takes a `TFlxFontStyles` and branches on `TFlxFontStyles.Subscript`. Callers use its scale factor (`AllOperations`, `ErrorCount`) to size fonts and `TestQuery` to get the baseline shift. So it is a sub/superscript descriptor, and `LinkElement` hides that. In this file, the cell-drawing routine builds one with `TFlxFontStyles.None` as a default and then rebuilds it from `format.Font.Style` once the format is known. I am renaming the type to `TSubSuperscript`, which fits the T-prefixed naming used around it, such as `TAlignSide` and `TUIColor`. The other option, adding a comment to the old name, would leave every call site still unclear.

This is a pure rename. The struct declaration, its region name and constructor, the `ref` parameter in the offset-update helper, the `GetNodeAt` parameter type, the `OnExposeEvent` call sites and the lambdas in the drawing code all have to change together. Otherwise the build breaks. Since the type is internal, only this assembly is affected, but I still need to check for any reflection or string references. No new test is needed. The existing rendering tests for sub/superscript text should pass unchanged.